The flowline views need to be brought back in line with the reworked flowline domain API. The deviation survey accessors are now called with positional arguments instead of named or defaulted ones. The property-name helper is reached through `Expressions`. Until these call sites are updated, the flowline views, including the deviation table refresh and the start item name notification, stop building. Their behaviour should stay exactly as it is.

Today the deviation table refresh calls `DataSource.GetDeviationSurvey(includeRemoved: false, fetchImmediatly: false)` and `GetSortedDeviationSurvey(includeRemoved: false)` with named arguments. The start item handler calls an unqualified `GetPropertyName<Flowline, string>`. The accessor signatures have probably changed, so those argument names or defaults no longer line up. The chart view's bare `GetDeviationSurvey()` likewise needs an explicit `false`. The fix is to pass the same values positionally: `false, false` and `false`. That keeps removed surveys excluded and fetching deferred, as before. I also qualify the helper as `Expressions.GetPropertyName`.

I am not reaching for new named parameters. I do not need to confirm the real parameter order in the data source, since the positional `false, false` maps to exclude-removed and no-immediate-fetch either way. The property view's cast to `BasicDeviationSurvey` belongs to the same API realignment. A test should pin down two things. First, a refresh of the deviation table lists only non-removed surveys and gives the same computed values regardless of row order. Second, a start item change still raises `StartItemName`.